The Add operation in the math action loses precision: the argument is narrowed to single-precision float before it is added, although the code says all work is done in double so an int source keeps its precision until the final write. Large or finely fractional arguments come out slightly wrong, especially when written to an int target. Add should use the full argument. The local variable names are also misleading and should be clearer.

In OnStateEnter the action reads the source value into a double, applies the operation, and then writes it back as an int, truncating toward zero, or as a float. The comment promises double arithmetic, but the Add case casts this.argument to float first. The running value stays double, so the only loss is in the argument itself, but that is enough: an integer argument beyond what a float holds exactly, or a fraction like a tenth, gets rounded before the add. With an int target the truncation can then drop the result by one. The fix is to add the argument directly. I would rather do that than cast sourceValue down to float, because doubling up on the narrowing would defeat the stated purpose of keeping int sources exact. The other operation cases should still get a look for any similar cast.

While here I rename sourceParameter and targetParameter to sourceType and targetType, since they hold a ParameterType and not a parameter; the type-equality check and the Int/Float guard stay as they are. A test should use an Int source and Int target with an argument that is a whole number too large to be exact as a float, and check that the stored result equals the exact sum, plus a Float case with a fractional argument.